In the battle screen's tap handling while an arm mode is active, the local flag deciding whether a tap landed on a tower or the hero is named nearLayout. That name misleads readers about what it tests. It should say what it checks, with no change in behaviour.

When a mode is armed and the tap hits no squad, the code checks whether the tap lands on a tower spot (SpotAt returns a non-negative index) or on a living hero within TapRadius of the tap point offset by 30 on y. If so, it drops the mode with SetArm(ArmMode.None) and breaks, so the tap falls through to the ordinary tower handling. The comment just above already says "On a tower or the hero", but the variable is called nearLayout. That suggests a general layout proximity test, which is not what it does.

I am renaming it to onTowerOrHero so it matches both the comment and the condition. The expression, the TapRadius comparison and the break-not-return flow stay exactly as they are. The variable is local to this branch, so only its declaration and its one use in the if need updating. No test should change, because behaviour is identical.